In the achievement item's text formatting, the local variable `currentText` holds a locale key, not displayed text. That misleads readers, since `text` is a different value in the same method. Rename it so the name says what the value actually is, with no change in behaviour.

The method picks either `statusLocale.requestedLocale` or `descriptionLocale.requestedLocale`, depending on whether `_achievement.Achieved` is true. It then uses that value to look up `fixedTargetTexts`. If the stored target equals `_achievement.targetValue`, it returns `text` unchanged. The picked value is the key of the requested locale entry, but it is called `currentText`. Right beside it sits `text`, which is the real string being formatted. Anyone reading the lookup could easily think the dictionary is keyed by rendered text. Calling it `localeKey` matches how it is used, both in `ContainsKey` and in the indexer.

This is a pure rename of a local variable, so the branch logic and the early return stay the same. I only need to make sure every use inside the method changes, and that the new name does not clash with another local or field in that scope. That part of the method probably still needs a check. No new test is needed. Existing tests for the fixed-target early return should pass as they are.